When the view model loads an Smdr definition, the local variable holding the Common fields group is named `_fpFields`. That name is unclear and does not match what the code looks up. It should be renamed so that readers see it is the Common fields entry. Behaviour must stay exactly the same.

In the loading path, `ParserType` is set from `Smdr.ParseType`. The code then takes the first entry of `Smdr.FieldsArr` whose `FieldsType` is `FieldsTypeEnum.Common`. If the parser is Delimited and that entry exists with at least one var, it casts `Vars[0]` to `DelimitedItem` and copies its `Separator` into `m_separator`. After that it calls `ConvertItems` and `GiveSmdrReferenceToChild`. The variable for that entry is `_fpFields`, and "fp" says nothing about Common fields, so anyone maintaining the code has to read the lambda to know what it holds.

I'm renaming it to `_commonFields` in its declaration, in the null and count checks, and in the cast. It is a local used only within this block, so nothing else needs to change. I'm deliberately leaving the logic as it is, including the cast that relies on items not yet converted. The null check, the `Vars.Count > 0` guard and the order of the calls all stay the same. No new test is needed. Any existing test of the separator being read on load should still pass unchanged.